When a sticky-list adapter with rows is used, the section header sits among the list's header views. Clicking the rows or other headers then reports positions shifted by one, and clicking the section header itself fires an item click. Callers should get positions that count only the list's own header views plus the adapter's rows. A tap on the section header should not be treated as an item click.

Today, when the adapter is an IStickyListHeadersAdapter with rows, the list creates a section header view, gives it a click handler that calls OnHeaderListClickListener.OnHeaderClick, and registers it with AddHeaderView. That turns it into a real list position. Every item click past it therefore arrives one higher than callers expect, and a tap on the header also goes through PerformItemClick. I record HeaderViewsCount just before AddHeaderView as the header's position. I then override PerformItemClick. At that exact position it returns false, so the header's own click handler stays the only response. For any position after it, it passes position minus one to the base method. Positions before it, from earlier header views, pass through unchanged.

I remap at this single entry point instead of inside each listener, so that every item-click consumer sees the same numbering. When no header was created, header is null and nothing changes. Other places that use positions, such as long clicks or selection, probably need a look too. A test should click rows before and after the header and check the positions reported, and also check that clicking the header gives no item click.